The ground-floor map of Greveholm has rows that are the wrong width. Validation reports widthsOk=False and several row-width mismatches, for example at y=12 and y=20. Every floor should validate cleanly so the map loads as a proper rectangle. The test should also prove that width checking still catches bad rows.

Right now MapData.Validate reports floor0 'Greveholm — Ground Floor' as 38x26 with widthsOk=False. It flags ROW WIDTH MISMATCH at y=12 (41 vs 38) and at y=20 (40 vs 38), five mismatches in all. The existing test pins those defects in place as expected output, which makes broken map data look intended. The real fix belongs in the map rows themselves, which live in another file: each bad ground-floor row has to be trimmed or padded to 38 characters. That should be done with care so that the D, S, c and T marker counts stay at one each.

Once the rows are fixed, I want the test to assert widthsOk=True for floor0, floor1 'The Cellar' 34x22 and floor2 'The Vaults' 40x25, and that no MISMATCH appears anywhere. A clean report alone would not show that the check still works. So the test should also lengthen MapData.Cellar[10] by one character, expect "floor1 ROW WIDTH MISMATCH y=10: 35 vs 34", and put the row back in a finally block so other tests are not affected.